In the simulated device, an interrupted cap scan should keep the part of its trace that matches the elapsed share of its duration, but the trace comes back empty. Separately, running the "Opening drawer" or "Closing drawer" template fails while copying the downloaded file. Both should work.

When an action ends early, the code works out realDuration and, for an mCapScan, is meant to keep a share of the trace in proportion to the elapsed time; the comment's example keeps 80 of 200 points. Right before that, though, it assigns a fresh empty ListOfXyzfSingles to CapScanTrace. The trimming that follows probably works from CapScanTrace, so it starts from nothing and the partial trace is lost. I will drop that reset so the existing points are trimmed rather than thrown away. I still need to check that the trimming code does not rely on the list being new.

For the drawer templates, TempUtils.GetTempFileName is called with deleted:false, which probably means the temp file already exists on disk. File.Copy without overwrite throws on an existing target. Passing true lets the copy overwrite that placeholder, and it is simpler than deleting the file first. Tests should check that a 4 s interruption of a 10 s scan keeps floor(0.4 × point count) points, and that the drawer templates copy without an exception.